The ShapeEditor point-editing code no longer builds against the updated drawing library. Its segment-type references use the old name for a straight segment, and other ShapeEditor parts use old names for editing types, connector directions and the sheet-size call. The editor should build again and behave exactly as before. The Straight Segment and Curved Segment menu items should check and enable the same way. Deleting a segment and switching a segment to straight, including the right-to-left path, should still produce a straight segment. Users must not notice any change in shape editing.

The editor decides how the Straight Segment and Curved Segment menu items look from the segment type of the next node. If there is no next node, neither item is checked, Straight stays enabled and Curved is disabled. If the next node is straight, Straight is checked and disabled and Curved is enabled. If the next node is curved, Curved is checked and disabled, and Straight stays enabled. The command handler also passes the straight segment type in two places. The "delete segment" case builds a ShapeActionsCommand with AdjustEditingShapeTypes.ChangSegment. The straight-segment case calls clonedBuilder.ChangeSegment under right-to-left layout and then builds a command with AdjustEditingShapeTypes.SegmentType. Every one of these uses SegmentType.Straight.

The drawing library now calls that member SegmentType.Line, and the annotation code in another ShapeEditor part already uses SegmentType.Line when it adds freeform nodes. So the old member no longer resolves, and this file is the remaining place that needs it. The meaning is the same: a straight segment as opposed to SegmentType.Curve. I plan a one-for-one substitution in every spot and no change to any condition, so the enable and check logic keeps its exact shape.

I considered a shim that maps the old name, but an enum member cannot be aliased with a using directive. A local constant would also hide the library's vocabulary from the other partial files, which are already moving to the new names. Those other parts change in the same way. EditingType.Sharp becomes Corner and Symmetric becomes Smooth. ConnectorDirection.BeginConnector and EndConnector become Begin and End. The sheet-size call moves from DrawingCore.GetSheetSize to DrawingLayoutEngine.GetChartSheetBounds. Some files also need new using aliases for Point, Size and PatternType.

GetSelectedShapes is now called without the `this.` qualifier here and in the other ShapeEditor parts. That is probably because the helper has become static. Its arguments are unchanged, so the call behaves the same, but I still need to confirm its declaration matches. The comment above the delete-segment command still says SegmentType.Straight. It describes the same behavior, but it is worth a look so it does not point at a name that no longer exists.

A test should pin down the three menu states: no next node, a next node with a Line segment, and a next node with a Curve segment. It should check both CheckState and Enabled for each item. It should also confirm that the delete-segment and straight-segment commands carry SegmentType.Line together with the expected adjust type. The right-to-left branch needs coverage too, since that is where clonedBuilder.ChangeSegment runs before the freeform size is computed.